The conversion between screen pixels and physics units (25 pixels per unit) is written as bare literals all over the game: 0.04 when building collision shapes and 25 when turning physics positions back into screen coordinates. Default restitution, damping values and angles like π/2 are also hard-coded. Changing the world scale or tuning bounciness means hunting down every copy, and missing one makes shapes disagree with their sprites. I want each of these values defined once and used everywhere, with no change to how the game behaves or looks.

Today the piece factory builds every collision shape by multiplying pixel sizes by 0.04f. That covers box half extents, circle radii, polygon vertices and fixture offsets. The comments spell out the rule: 25 px per unit, so a 56 x 28 px piece becomes half extents 1.12 x 0.56, and a 40 px sprite gives radius 0.8. The constructor also sets fgPhys.Restitution to a literal 0.8f. The same 0.8 appears as the ball restitution elsewhere, and the inverse factor 25 shows up in the joint drawing, the trajectory curve, the raycast distance check and the particle emitter radius. Nothing ties these copies together. If one changes without the others, the physics and the rendering drift apart without any warning.

The fix is to have one pixel-to-meter factor on fgPhys, with a matching meter-to-pixel factor for the way back, and to swap every 0.04f in this file for it. The constructor's restitution becomes the shared default restitution constant. The damping and restitution values in the ball setup move to named globals in the same way, and π/2 and 2π use the existing fgMath constants. I could instead add a helper that turns a pixel rectangle into a box. But the shapes vary too much for that: offset boxes, rotated bars, swapped extents, a 3/8-width bar, and polygons scaled vertex by vertex. A single named factor fits all of them without changing how each shape is written.

Behaviour has to stay exactly the same, so I keep each expression in the same order of operations and only replace the literal. That matters where pixel values may be integers. In s / 2 and in new Vector2(-h / 2, -h / 2), the division happens before the scale. If I reordered those, an odd size could come out differently. The factor itself must equal 0.04f to the bit. A literal 0.04f and 1f / 25f should give the same float, but I will make sure METER2PIXEL and PIXEL2METER really are inverses at 25. In the three-bar shape I also drop the no-op "+ new Vector2(0, 0)" terms while I am editing those lines. Adding zero changes nothing.

The bumper comment says the restitution above 1 overrides "the 0.8 default set in the constructor". It stays true only if the shared default is still 0.8, so I need to check that constant's value. BUMPER_RESTITUTION is already named and stays as it is. The shape that adds a null slot to _fixtures, so that GetFixtures returns null for it, is not touched. Only its radius line changes.

Outside this file, the same clean-up reaches the joint renderer and the save code that writes local anchors in pixels. It also reaches the trajectory prediction, the raycast gap check against 12 px, and the emitter radius for circle shapes. In the ball class, the object and target damping and restitution move to Globals. The cast sentinels (EObjectType)(-1) and (ETargetType)(-1) should probably become named invalid enum values. Any code that compares against the old -1 still needs a look to confirm the new members keep that value. I'll also search the rest of the project for stray 25.0f and 0.04f uses.

For testing, I'd build every piece and compare its fixtures with values recorded before the change. That means half extents, radii, polygon vertices and fixture offsets. For example, the first bar of the three-bar piece should still sit at (0, 1.2) units, and the circle piece should still have radius 0.8. The bodies' restitution should still read 0.8 for balls and the default. Finally, a quick round trip (pixels to meters and back) should give the original value back, which catches any mismatch between the two factors.